When a rendered calendar gets new parameters, such as turning off ShowAdjacentDay or setting a new DayForeground, the day cells keep their old look. The days should repaint on every parameter change, not only on the first render, so the calendar reflects what the user set.

The day panel probably builds its cells once, on the first render. Later parameter sets do not reach the per-day markup. So adjacent days still carry the "adjacent-slot" class after ShowAdjacentDay becomes false, and the day style keeps the old foreground colour. The fix belongs where the calendar handles parameters being set: it needs to redraw the days whenever parameters change after the first render. Moving the day building into a later lifecycle step that happens to run would be the wrong approach. I still need to check whether other appearance parameters go through the same cached path.

The test should render a default calendar and confirm that adjacent slots exist. It then re-renders with ShowAdjacentDay false and DayForeground set to #ff0000. The repaint may land asynchronously, so the test waits until no ".c1-calendar-day-panel > div" carries "adjacent-slot". After that it checks that the style of day 15 contains "color:#ff0000".